The diary print layout and the net worth view take their font from a hard-wired reference to frmMain. If the application's main form is ever a different form, they break or use the wrong font. Both should use whichever form the application actually designates as main.

Right now CreateDetail in DiaryLink builds its print font from My.Forms.frmMain.Font.FontFamily at size 10, regular style. NettWorth.SetFormatting copies My.Forms.frmMain.Font into its appearance. Both tie themselves to one specific form class through the My.Forms default instance. That instance is probably not the running main form if the main form is ever something else. Referencing it can also silently create a new hidden frmMain just to read a font. The intent is "the main form's font", so I'll ask the application for its main form through My.Application.GetMainForm() and read the font from that instead.

The size and style overrides in DiaryLink stay as they are. Only the source of the font family changes. One case to keep in mind: GetMainForm could probably be Nothing if these run before the main form exists. So I should check when they are called, and look for other My.Forms.frmMain font lookups elsewhere. A test should confirm the printed detail and the NettWorth appearance use the actual main form's font family.